The lobby screen tests cover clans and other menus, but nothing exercises the rankings screen. We want a test that opens rankings from the lobby and checks each board's request, the player's own place and entries, the weekly rewards list, and the clans board. That way, regressions in how rankings are requested or rendered get caught before they reach players.

The test class drives a running game through the lobby fixture. It marks a point in the log with game.Mark(), presses UI elements with MenuTab and game.Do("click ..."), waits for outgoing requests with WaitForRequest, and reads rendered UI text with WaitFor. The clans test ends by waiting for "UIMain: " after quitting. The rankings window has no coverage at all. Judging by the existing tests, the natural approach is one end-to-end Fact that walks through the window's tabs. Splitting it into several tests would reopen the window each time for little gain.

I open the "rank" tab and expect a RankListReq with "type":0 and "limit":9. Then I wait for a snapshot showing the colour-coded clan-tagged name "[FFC600FF][IW][-]Greywolf" and selfRank "3". To check entry layout, I match Tom's row with score "7". Clicking buttonGrid/2 should send type 2, which I confirm on the request before waiting for score "31" and selfRank "2". btn_ShowRewards should list reward tiers. I match the "2-3" band against the counts 200 and 50000 in sequence and wait for "4-10". buttonGrid/4 should send ClansRankReq and list "Iron Wolves" with short name "[IW]", members "3/30" and score "640". These values probably come from the fixture's server data, so that data still needs a look. Because WaitFor takes a predicate, I combine two conditions so the match doesn't fire on a stale frame. I finish with BackToLobby() so the tests that follow start from the lobby.